The inspection reading test that checks the saved document's series and number is unreliable. It can compare the expected series against field values that no longer belong to the reading query. The check should always compare the saved "@DORBEFEN_OIRD" row's series and number against the configured "DORBEFEN_InspRead" series.

The test currently runs its query on "@DORBEFEN_OIRD" first. It then builds the assertion by calling SeriesOf("DORBEFEN_InspRead") and reading the Series and DocNum fields from rs in the same expression. C# evaluates that expected string before it reads the fields. If SeriesOf issues its own query through the same recordset, which I still need to check, rs no longer holds the reading row by the time Series and DocNum are read. That makes the comparison meaningless, or it fails depending on what SeriesOf left behind.

I'll resolve the series into a local before querying, so nothing can touch rs between DoQuery and the field reads. While I'm here, I'll have the query return one column, "Series" || ' ' || "DocNum" AS "S", and compare it to series + " 1". That keeps the assertion to a single field read. The test should pin down that the first inspection reading gets DocNum 1 in the InspRead series.